The unit edit control reads and writes each supply's increment quantity through a member name that no longer matches how units and logistics nodes expose it. The increment grid column should keep loading and saving per-supply values correctly, using the same member name as the node editor.

Today the unit edit control fills the "incrementQty" cell for each supply row from myUnit.increment(supply). When that cell is edited, it converts the value with CDbl and writes it back through myUnit.increment(mySupplyType). The logistics node editor is being moved to a parameterised SupplyIncrement(supplyType) member. It previously used IncrementLength for reads and a default indexer on the node for writes. So the unit side should use the same name. That keeps both editors consistent and probably reflects a shared member on a common base or interface, which still needs checking.

I rename only the member access in both places: the grid population loop and the cell-changed handler. The CDbl conversion and the Case Else exit stay as they are. I still need to check that the old increment member is gone or renamed on the unit class, and that nothing else calls it. A test should load a unit, edit the incrementQty cell, and check that SupplyIncrement for that supply returns the new value.